The scanner event hookup finds its connection point with an interface GUID written out by hand as a raw byte array. It is hard to read, and if the event interface's declared GUID ever changes it can silently stop matching. The lookup should always follow the event interface's own declaration.

Right now the constructor builds a Guid from a literal 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then casts the returned connectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because the variable is already declared as IConnectionPoint. The byte array gives no clue which interface it names, and it duplicates information that should live on the _DScannerEvents declaration. Using typeof(_DScannerEvents).GUID takes the identity straight from that type, so the two cannot drift apart. While I'm here, I'll drop the redundant cast.

The one edge case is whether _DScannerEvents carries an explicit GuidAttribute that matches the COM server's source interface. Without one, .NET generates its own GUID, FindConnectionPoint would not find the connection point, and event hookup would fail. I still need to check that declaration.

A test should assert at runtime that typeof(_DScannerEvents).GUID equals the Guid built from the current byte array, without hand-decoding the bytes. It should also check that constructing this helper still finds a connection point and that sinks still receive events. Nothing else should need to change.